When a capture-the-flag melee is hosted and team play is not switched on in the server options, joining players are told the game is not team-based, even though CTF is always played by teams. Clients should learn from the join acceptance that the game is played by teams, so they behave consistently with the team-based flag game.

The JoinAccept built for each connecting client takes its TeamPlay field straight from _o.TeamPlay. The game kind, though, can come from the rules (rules?.Kind ?? _o.Kind), and CTF sets up teams through CtfTeams whether or not the operator ticked team play. So a CTF server can tell clients TeamPlay is false while the snapshots carry two team flags. The cleanest fix is to derive the flag where the accept is assembled: TeamPlay is true when _o.TeamPlay is set or when rules?.Kind is MeleeKind.Ctf. I could force _o.TeamPlay on when the options are parsed instead, but the option may be read elsewhere in ways I haven't checked, so I would rather keep the change local to what the client is told.

One subtlety: I test rules?.Kind only, not the fallback _o.Kind. Whether a CTF game without rules can reach this point still needs a look. The existing CTF server test, where flags stand at home with a player on each team, is the natural place to assert that the first client's Accept reports TeamPlay.